Reading the ECDIS RGB entries from the MCU over serial is unreliable. Leftover bytes still in the serial input buffer from an earlier exchange can be read back as the reply to a new query or mode select, which corrupts the data. An entry shorter than two characters also throws while the result is being built. Replies should reflect only the current command, and short entries should contribute nothing instead of aborting the read.

QueryECDISRGBCount and SelectECDISMode both call SendCommandToMCU and then sleep for 500 ms and 1000 ms respectively before reading. Neither clears the input side of Serial first, so anything still queued from an earlier reply, or from unsolicited MCU output, ends up in the bytes that are then parsed. The DLN loop reuses SendCmd and calls QueryECDISRGBCount many times in a row, so a stray tail from one iteration could probably shift every iteration that follows. The simplest fix is to call Serial.DiscardInBuffer right before each send. I clear before sending rather than after, so the reply itself is never thrown away. Both helpers need it, because mode selection has the same pattern.

In the loop, each entry is decoded and Substring(2) is used to drop its first two characters. When ExtractDataFromUARTCommand returns fewer than two bytes, this throws ArgumentOutOfRangeException and the whole save fails. Clamping the start index with Math.Min(2, ecdisData.Length) means a short entry appends an empty string, which needs using System. A test should feed entries of length 0, 1, 2 and longer, and check that stale input left before a query does not show up in the parsed result.